Editing a catalog's settings, including which Revit calculation type and unit each catalog unit maps to, currently writes straight into the live catalog info. Cancelling the dialog therefore cannot undo the changes. The existing copy of the app settings has a related problem: the copy still raises change notifications to whoever listened to the original, so views bound to the real settings react to edits made on the copy. The dialog should work on an independent copy of the catalog info and its unit rows. Cancel must leave the originals untouched, and the real objects must see no notifications.

Today `AppSettingsM.Clone` is a bare `MemberwiseClone`. That copies every field, including the backing delegate of `PropertyChanged`, so the copy keeps the original's subscribers. Any `SetProperty` on the copy then raises `OnPropertyChanged` into handlers wired to the real settings. `CatalogInfoM`, `UnitsM` and `UnitsCatalogM` cannot be copied at all. The only way to edit units is on the live `Units` object and its `UnitsCatalogs` collection, whose rows are the very instances the rest of the app holds.

I want one helper in `BaseM`, `CloneM<T>`, that does the member-wise copy and then clears `PropertyChanged` on the copy. It has to live in the base class because only code there can assign the event's field. `AppSettingsM` switches to it, and the three unit-related models use it too. I choose how deep each copy goes. `CatalogInfoM` replaces `_units` with a cloned `UnitsM`, null-tolerant via `Units?.Clone()`. I assign the field rather than the property, which raises no notification. `UnitsM` builds a fresh `ObservableCollection` and clones each row into it, so adding to or reordering the copy's list leaves the original's list and its collection listeners untouched. `UnitsCatalogM` stays a flat copy. Its `UnitsRvt` and `CalculationUnit` point into the single Revit units catalog, and duplicating them would break reference matching against the choices the combo boxes offer.

Some things stay shared. `CatalogConfiguration` on the catalog info is still the same object in both copies, so anything in the dialog that mutates it would leak through. That probably needs a look at how the dialog uses it. The strings copy safely because they are immutable. Any subscriptions made inside the models, if some exist, are dropped from the copy along with the rest. That is intended, but worth confirming with callers that expect them.

A test should check several things. Changing `CalculationUnit` or the unit value on a cloned row leaves the original row unchanged. The original's `PropertyChanged` handler is not invoked when the copy changes. The copy's `UnitsCatalogs` is a different collection holding different row instances. `UnitsRvt` remains reference-equal between the original and the copy.